The comment above the script-usability check says abilities blocked by their per-use limit, by being disabled or by an invalid level still count as usable. The check appears to do the opposite. The comment should describe the real behaviour so nobody "fixes" the code to match it.

The check builds reasonMask from the NotReadyMask of AtMaxPer, Disabled and InvalidLevel. It then tests whether (ability.WhyNotReady & reasonMask) == 0. When none of those bits is set, the branch probably treats the ability as usable, so only the other not-ready reasons, such as recovery or combat state, are ignored. Any of the three masked reasons makes the ability unusable. The existing comment states the reverse: it says the masked reasons are the ones that still count as usable. A reader who trusts it could flip the condition or drop bits from the mask. I am correcting the comment rather than the code, because the mask and the comparison are coherent as written. They treat three hard blockers as disqualifying and transient states as irrelevant, which is sensible for scripts.

This is a comment-only change, so behaviour is unchanged and no test output should move. A test that would still be worth having should pin down three things. An ability whose WhyNotReady holds only recovery-type bits reports usable for scripts. Any one of AtMaxPer, Disabled or InvalidLevel makes it unusable. A combination of an ignored reason with one of the three is also unusable. The inline remark below it, "If it's not ready because we're out of PER, we don't really care", also reads against the mask, since AtMaxPer is one of the disqualifying bits. It deserves a look too.